Running the free-run sweep-sine measurement twice at the same frequency writes to the same result file, for example "sweepSine_10kHz.txt". The second run replaces or clobbers the first. Each run should leave its own result file, so that earlier measurements at a given frequency are kept.

Right now the output name is built only from _fileName, an underscore, and the frequency in kHz plus "kHz.txt". Nothing in it changes between runs, so a repeat run at the same frequency goes to the same path through WriteLinesToFile. The method already builds a time string from DateTime.Now, timeIDString, a few lines further down. The simplest fix is to drop ".txt" from the base name and append the underscore, timeIDString and ".txt" at the write. That gives "sweepSine_10kHz_<time>.txt" and keeps the frequency-first prefix that is easy to glob. A counter or an existence check would also avoid the clash, but the timestamp is already there and it tells the runs apart.

The weak spot is resolution. Two runs inside the time string's granularity, probably one second, would still collide. The test should sleep about a second between runs. Any test that opens "sweepSine_0.1kHz.txt" by its exact name has to match "sweepSine_0.1kHz_*.txt" instead. It should then check that two files exist after a second run.